After the dates grid is filled, the detail view for the selected date stays empty until the user clicks a row. Selecting a row with no value in the name column, such as the grid's blank row, can crash the handler. The form also has to build against the current marker and PDF library APIs. Both grids should show correct details right away and tolerate empty rows.

The loading code adds one row per key to dgvDates and then goes on to the package list. Nothing fills the dependent view for the row that ends up current. dgvDates_SelectionChanged only checks that CurrentRow is not null, then reads the row's cells. For a placeholder row whose value in the kolumnaNazwa cell is null, the later reads probably fail. I will call the handler directly once the rows are in, passing this and a null EventArgs, which it ignores. I will widen its guard to also return when the kolumnaNazwa cell is null. That is simpler than relying on the grid to raise SelectionChanged during the bulk add, which it may not do for the first row. The same null-cell guard belongs in the marker grid handler that parses KOLUMNA_NUMER_WIERSZA.

The ITL child's items need to be read through lista() instead of znaczniki(), which is probably what the znacznik type now offers. I still need to check that both return the same list. The static sortowaniePoDacie field leaves this spot, but the filter still uses it, so I have to confirm it is declared elsewhere. A test should load data and check that the details appear without a click. It should also check that selecting an empty row does nothing and does not throw.